The Shopware 6.4 order import records connector order states under names that don't match the order states the rest of the connector now uses, such as imported and canceled. New orders should be recorded as new and re-imported orders as updated, so later sales-order creation judges them correctly.

Today the 6.4 adapter sets OrderState to wfEnumOrderState.setimportstarted before calling bInsert, whose result is not checked. For an order that already exists it sets setimportfinished and returns 0 if bSave fails. The sales-order side of the 6.4 Shopware class compares OrderState against wfOrderStateImported, both to skip orders already processed and to pick the save path. The V6 adapter and V6 class are being moved to the same New, Updated, Imported and Canceled states. If the 6.4 adapter keeps its own members, the stored numbers will probably not line up with those comparisons.

I am switching to wfOrderStateNew and wfOrderStateUpdated in both branches rather than mapping the old names, because a single shared set of states is the point. I still need to check that Updated sorts below Imported. Otherwise a changed order would be treated as already done by the ≥ check. The new base entity stores enum values as integers, so storing the enum directly works. The "import started" comment nearby probably needs rewording. Tests should check the state stored for new and existing orders, and that sales-order creation still runs for both.